When the server's point data hands out a card as a reward, the reward keeps only its item type, id, count and name, and the card itself is dropped. Factory event rewards that are cards therefore have no card details to display. Card rewards should carry the card sent in the response.

At present, the RewardInfo constructor that takes server AppData reads item_type, item_id and item_count, and reads item_name only when it is present. For a card reward (item type MUSIC_SHEET) the server also sends a "card_info" object, and the constructor never reads it. So giftCard stays empty, and anything built from point_gift, such as the factory's getEventRewardList, has no card to show. I'll make the constructor check for "card_info" the same optional way it checks item_name. When the key is there, it builds a GetCardInfo and fills myCard with a CardInfo made from that object after converting its keys to strings. Rewards without the key keep behaving as they do today.

The existing factory Update test is the natural place to pin this down. I'll change its point_gift entry into a card reward (item_type 10, item_id 7) that includes a card_info with card_id 7. I'll keep the item_count assertion of 10 and add a check that getEventRewardList[0].giftCard.myCard.card_id equals 7. next_point_gift has no card_info, so it still covers the case where the key is missing.